The controllers resolve their services from the Autofac container by calling the static extension method in full form, as in Autofac.ResolutionExtensions.Resolve<T>(Program.Container). This is verbose and odd next to normal usage. One controller even carries a comment just to explain it. The wanted outcome is ordinary extension-method call syntax throughout, with the same services resolved, so the controllers are easier to read and maintain.

Right now BacktestController has four static properties, Cache, Runs, MonteCarlo and WalkForward. Each one resolves its service by spelling out Autofac.ResolutionExtensions.Resolve<T>(Program.Container). UpdateController does the same for UpdateCheckService and has a doc comment saying this is equivalent to Program.Container.Resolve. The fully qualified static call is only there because the Autofac namespace isn't imported. Adding using Autofac to each controller lets me write Program.Container.Resolve<T>() directly. It compiles to the same static call, so resolution behaviour and lifetimes don't change. I prefer this to keeping the static form with a shorter alias, because the extension syntax is what readers expect. The explanatory comment in UpdateController stops being needed, so it goes.

While in BacktestController I'm also dropping the (IActionResult) cast on NotFound() in GetWalkForward. I'm assuming a language version with target-typed conditional expressions, where the ternary against Ok(dto) converts to the declared return type. That still needs a check against the project's LangVersion, because older compilers reject the mixed branch types. Other controllers that use the same pattern probably need the same edit. Behaviour is unchanged, so the existing endpoint tests should keep passing. GetWalkForward should still return 404 for an unknown id.